The scanner view's code for starting a scan store no longer compiles against the storage service's error enum, which now names its outcomes differently. Starting a store should still report a busy port to the user and treat a clean start as success.

Before starting a store, the manager checks whether storageSetting.ScanStorePort is free. If the port is busy, it traces a warning, shows a storage-service error message with StorageServiceError.PortNotAvailable and returns false. Otherwise it calls StorageService.StartStoreService and returns true only when the result equals StorageServiceError.None. The enum in Alrinor.Scanning.Data now defines Success, InvalidPort, PortAlreadyInUse, StoragePathAlreadyInUse, InvalidDataFolder and SocketNotListening. PortNotAvailable and None are gone, so both references break.

The fix is to map each old member to its new counterpart. PortNotAvailable becomes PortAlreadyInUse, which also matches the trace text, and None becomes Success. I shouldn't add translation shims, because the enum is a data contract shared with the service. The failure branch after the Success check still needs a look. It should cover the new failure values, and MessageHandler.ShowStorageServiceErrorMessage probably needs cases for them. A test should pin down that a busy port shows PortAlreadyInUse and returns false, and that a Success result returns true.